Two tests of the master data screen, the one that checks a duplicate keyword is refused and the one that checks a cleared ID is asked for and put back, each repeat the same setup. They show the form, pick a tab, pump messages, raise the idle event, and take the grid's last row. Only one of them explains why the idle event matters. I want that setup and its explanation kept in one place, so the tests read as what they check and any future grid test can reuse the same steps.

Today each test opens the form, calls form.Show(), selects a tab on TabControl1, runs Application.DoEvents(), and then calls Application.RaiseIdle. The program keeps an empty row at the end of the grid during its idle time, and that is the row the tests type into. After that each test reads grid.RowCount - 1 as the target row. The duplicate-keyword test does this for RoomTypeTabPage and RoomTypeDataGridView. The cleared-ID test does it for UserIdTabPage and UserIDDataGridView. Only the first test carries the comment about idle time, so a reader of the second has to guess why RaiseIdle is there.

I'll pull these steps into a private helper in the test class. It takes the form, the tab page and the grid, runs the same show, select, DoEvents and RaiseIdle sequence, and returns the index of the empty last row. The idle explanation moves into its doc comment, where it covers both callers. I keep the helper taking an explicit tab and grid rather than deriving the grid from the tab. The pairing is plain at the call site, and I don't want to rely on how the form lays out its controls. The step order must not change. RowCount is only meaningful after the idle pass has added the empty row, so the read has to come last.

Nothing outside this test class needs to change. The rest of each test stays as it is, including the Type calls, the later RaiseIdle calls and the closing of the form. No new test is needed, because both existing tests should pass as before and that confirms the setup behaves the same.